The story encounter tests cover Cetus, Vesta and the others, but nothing exercises the Horizon encounter. Add a test that reaches Horizon from the map and checks two things. Her distress call should open mission 34 and show its message. If the liner is lost with nobody rescued, the mission should fail, with no errors logged.

The StoryEncounterAreasTests class reaches each story body from the map, then runs frames and asserts on the mission. Horizon needs a body, a scene entry, wiring and the mission "The Horizon" (34) set up alongside the test. Once that exists, I want a fact that drives HorizonCtrl through its main failure path. I reach "Horizon" and fetch the mission. I run about 2700 frames so the distress call has time to fire, since it comes some seconds after arrival. Then I assert that MissionActive is set and that the first messageWindow on "Horizon Distress" has ShowMessage true.

Next I send TriggerVal 666 to set her on her journey and give it 120 frames. I destroy "Horizon Liner" outright rather than trying to kill it in combat, which keeps the test deterministic, and run 180 more frames. I assert MissionFailed. The successful rescue to "Sleepy Rabbit" is a separate path and is left for another test. NoErrors should list HorizonCtrl, messageWindow, NeededsacrificeRewardText and the mission and map scripts, as the other tests do.